Several sheep states play one animation clip to its end and then succeed, and each one carries its own copy of the timer, the per-frame countdown and the success-or-failure decision. The wait-for-end-of-animation state is one of them. Its behaviour should stay the same: stop moving, play the clip, succeed when the clip finishes and fail if cut short. The timing logic should exist in one place so these states cannot drift apart.

Right now StateWaitForEndOfAnimation stops the SheepMover and force-plays animationToEnd. It then sets mTimer to the clip duration minus 0.1f. Update counts the timer down unless HasEnded() is true, and it calls mSheepStateMachine.EndState() once the timer reaches zero. EndState raises OnStateSucceded when mTimer <= 0f and OnStateFailed otherwise, so an interrupted state counts as a failure. Nothing in this is specific to this state, which is why I want it in one shared base, StatePlayClip, rather than copying it into every single-clip state.

This state then only needs to stop movement in BeginState, call Play(animationToEnd), and supply an empty OnClipFinished hook, since the clip is all it shows. sourceItem and the field for animationToEnd stay as they are. I still need to check that StatePlayClip keeps every detail of the current behaviour: the 0.1f early cut, the HasEnded guard, and failure on early exit. Other states that hold the same timer code should move onto the base too. A test should confirm three things: the state succeeds once the clip has run out, it fails when something else ends it first, and movement is stopped when it begins.